The karts' AI driving is moving to a newer controller, but the lap counter still looks up the old AI component. When the player finishes, the kart should hand over to the current AI and keep driving from where the player was. The race position of AI karts should come from that same controller, so the standings stay correct.

The lap counter reaches the AI controller in two places. When the player crosses the finish, it copies waypointContainer and currentWaypoint from PlayerControllerFinal1 into AICarv2, disables the player controller and enables AICarv2. The comment there says this lets the kart keep going instead of steering back to an earlier waypoint. When it builds the positions list, it asks AICarv2.GetIACarPosition() for each AI kart. Other scripts are switching to AICarv3: StartLevel fills in its speed and waypoints, InfoCar toggles it, and the multiplayer lap counter hands over to it. If this script still asks for AICarv2 and that component is no longer on the kart prefabs, GetComponent returns null and both spots throw. In the worse case, where both are still attached, it drives the wrong controller. The handover logic itself is fine, so I only swap the type. AICarv3 needs to expose waypointContainer, currentWaypoint and GetIACarPosition(). I still need to check its definition and the prefabs.

A test should finish a race as the player and check three things. AICarv3 is enabled, starts on the player's currentWaypoint, and PlayerControllerFinal1 is off. It should also check that the AI karts' positions fill the list without a null reference.